The #executives directive cannot reliably call overloaded static methods. With several overloads of the same name and arity, such as System.Math.Max, it just calls the first one found, even when the converted template arguments do not fit that overload's parameter types, so the call fails instead of reaching the overload that fits.

Right now the directive scans the type's methods and stops at the first one whose name matches (ignoring case) and whose parameter count equals the number of template arguments. It converts each string argument with NewTools.StringToObject for that method's parameter types and calls mi.Invoke straight away. For overloads like Math.Max this depends on reflection order. If StringToObject cannot produce the requested type, the value handed to Invoke does not fit the parameter and the call fails, even though a later overload would take it. I keep the existing loop but check each converted argument: it must be null or ps[i].ParameterType.IsInstanceOfType(args[i]). If any argument fails, I skip to the next candidate rather than invoking. This is cheaper than a full overload-resolution scheme, and the first-match behaviour stays the same when only one method fits.

Null stays accepted because StringToObject may return null. I should still check what happens when no candidate is accepted. I am also making GetControlType private, since it looks like an internal helper, but I need to confirm nothing outside the class calls it. A test should pin down that Math.Max(17, 42) renders 42, and that DateTime.Compare(2024-01-01, 2023-01-01) renders 1. The second case also depends on StringToObject now mapping "system.datetime" to a parsed date.